When a draft view is updated, its model part's removed entries have no effect. The model part (an IDLI) can list both added and removed entries. Today only the added entries decide what is drawn, so an element named in a removed entry is still drawn if it sits under an added one. Naming a steel frame to add and one of its columns to remove still produces both columns in the drawing UpdateView saves and in the host's drawing. Removed entries should leave out the named element and everything under it, so a view can show part of a frame.

UpdateView collects the view's model part with list.GetAddEntries() and hands that list, the RepresentationRuleset and the graphic space to ModelShowService. The service walks each added node through GetModelObjects, recursing into children, and gathers the design components to draw. Nothing in that path asks the list for its removed entries. So a RemoveEntry whose Idname names a column inside an added frame is simply ignored, and the column is drawn like any other child of the frame.

The natural place to act is the tree walk itself. I give ModelShowService a second list, the nodes the model part removes, taken from list.GetRemoveEntries() at the single call site in UpdateView. At the top of GetModelObjects I return early when the node is in that list. Because the check comes before any recursion, a removed node drops out together with everything it holds. It also comes before the special Branch handling, so a removed branch never has its head tube added back. I could instead filter the flat list of gathered components after the walk. That would miss anything held under a removed node, though, and it would need each component mapped back to its owner. Pruning during the walk is simpler and gives the subtree semantics that a "remove" entry implies. A removed entry that names a node outside any added subtree simply never matches and does nothing, which seems right. Lookup is a List.Contains per visited node. That is fine for the sizes a view holds, but if remove lists grow large a set would be better.

The constructor signature changes, so every caller of ModelShowService has to pass the new list. The one in UpdateView is the one I know of, and other callers still need a look. I am also assuming GetRemoveEntries resolves entries to the same NodeObject instances that the walk reaches, because Contains compares by reference unless NodeObject overrides equality. That is worth checking.

The existing UpdateView test builds a frame with a single column. I extend it to type two column positions, keep the first as the expected column and the last as the one to remove, add a 移除项 to the IDLI, and give that entry the removed column's id as Idname. The saved drawing should then contain exactly one line with ") Polyline owner (". Assert.Single pins that down where Contains could not. The host drawing check still expects the remaining column's profile tagged with its id.